The client code is full of `using` directives for namespaces that are never used. Some point at namespaces that may no longer exist, which makes builds fragile and adds IDE noise. There is also a stray unary plus in the camera setup. The files should be cleaned up so they compile with only the imports they actually use, and game behaviour should not change.

In this camera/spectate setup file, nothing references the Files, WriteReadUnit, Actions.Other or DecalSystem imports. `defaultFrontCamera` is assigned `+Vector3.forward * 3f`. The unary plus on a Vector3 is a no-op, so dropping it changes nothing. `defaultBackCamera` stays `Vector3.back + Vector3.up`. I'm removing only the imports I'm confident are unused. Things like `System.Linq` and the Net packet namespaces stay unless I confirm they're dead.

The same sweep covers other files. Some need more than a deletion. Where a file relied on the `tk2dSprite = tk2dSlicedSprite` alias and I drop it, fields like `slided` must name `tk2dSlicedSprite` directly. In files that gain a `Settings` alias, a bare `Settings.Controls` would resolve into that alias's namespace. So the reference has to be qualified as `Code.UI.Settings.Controls`. I still need to check that `Controls` doesn't also exist under `Assets.Code.GameLogic.UI.Settings`. There's no behaviour to test. The check is a clean compile with no new ambiguous-reference errors, and the serialized `slided` fields still binding in the inspector.